Converting a DocumentTypeSummary3 whose Identity has been set to null throws a NullReferenceException inside ConvertToCoreModel. This can happen, for example, after deserialization or when a caller clears Identity. Converting such a summary should succeed and give a core model whose Identity is null. It should not crash.

Right now ConvertToCoreModel calls this.Identity.ConvertToCoreModel() unconditionally. The constructor's comment openly depends on the constructor having set Identity to a new DocumentTypeIdentity. That guarantee only holds until someone assigns null, which a serializer or caller can probably do, since Identity looks like a settable property. Once it is null, conversion fails before the child list is even touched. One option is to rebuild a default identity when Identity is null. That would invent data the caller never supplied, so I would rather pass null through. Null stays null, which matches how the nearby comment says a null or empty child list is not copied.

The constructor default stays, so a freshly built summary still converts with an identity. Its comment has to change, because it claims conversion requires a non-null Identity and that stops being true. A test should set Identity to null, convert, and assert there is no exception and the core Identity is null. A second test should confirm that a default-constructed summary still yields a non-null core Identity.